Several faults in how the scheduler takes VOEvents in and hands them to the helper programs cause lost or wrongly handled alerts. A filter that answers with no name but also no explanation, such as empty output or only separators, does not reject the event. A filter or patcher kept in ReceiverData is found there but not run from there. A filter that cannot be started throws out of the timer tick. A chatty filter can hang on its error output. A partial TCP length prefix is thrown away. A waiting unobservable event is not scheduled when an older message arrives. All of these should behave correctly.

I start with filter rejection. After FilterEvent the tick splits the answer into a name and a message, and it discards the event only when name is empty and msg is not. A filter that prints nothing but separators, or prints nothing and gives no reason, leaves both empty. The event then falls through as if it had been accepted with an empty name. The rule I want is that an empty name always rejects. The explanation only decides whether a balloon is shown, so that ShowBalloonTip is never called with an empty text. The verbose log lines and the clearing of msg and templateName still apply in both cases.

The helper launch has three separate faults, and they apply to the patcher as well as the filter. First, the File.Exists check looks under c_Conf.Path plus ReceiverData, but StartInfo.FileName then gets only the bare executable name. The process start then searches the working directory or the path instead of the folder that was checked, so I set the full ReceiverData path. Second, task.Start() can throw if the file is missing or is not executable. At the moment that exception leaves FilterEvent and probably breaks the tick. For the filter I catch it, log it at Brief, show a warning balloon, and return an empty string. Downstream that counts as a rejection, which matches what a failing filter already produces. Third, the helper's output is read to the end before its error output. A helper that writes enough to stderr fills that pipe and blocks while we are still waiting on stdout. Starting ReadToEndAsync on hError before the synchronous stdout read, and taking its Result afterwards, drains both streams. I also call task.Close() before returning output, so that handle gets released.

The length prefix on the TCP socket is read with Read(lenBytes, 0, 4). If fewer than 4 bytes arrive, they are logged as a short message and the next read overwrites them from offset 0. The bytes already consumed belong to the prefix, so dropping them misaligns every later frame. The fix is to read into lenBytes at offset bytesRead for the remaining 4 - bytesRead bytes, and to add what came in to the total. The lost-connection test has to check that single read's count rather than the running total. I still need to confirm that bytesRead starts at 0 before the do loop, and that the loop condition of bytesRead != 4 stays correct once the total grows in steps.

In the scheduling section, the branch that picks between the waiting c_LastVO and the incoming event tests vo == null. But vo can be non-null and still not be meant for scheduling, for example a message that is no newer than the waiting one. In that case the code takes the wrong path and never schedules the event that is waiting. scheduleNew already records whether the incoming event should be scheduled, so the branch should key on that.

I leave the patcher's Start unguarded. Its failure semantics differ, and nothing here asks for a change. Other callers of these helpers probably rely on an empty return meaning rejection, and I want to check that before relying on it myself.

Tests should cover the following. A filter printing "||" leaves c_LastVO null. A filter placed in ReceiverData is run, and its name ends up in c_LastVOName. A missing filter executable rejects the event and leaves tmrAlert enabled. An event held back as unobservable is scheduled when its target rises and an older message then arrives. A split length prefix is harder to test without a fake stream, but if that is feasible it should be pinned down too.